The chart control's private backing fields have short opaque names such as bi, bj, bk, aj and bm. Nothing tells a reader which property a field belongs to. Rename them to descriptive names across every part of the class so the code can be read and maintained. Behaviour must not change.

In this part, SelectedPresureDiffMarkBegin, SelectedPresureDiffMarkEnd and SelectedPreasureDiffStartValue read and write the fields bi, bj and bk. Those fields are declared in another part of the partial class, in the block of backing fields. The other parts use the same kind of letter names for CloseDiagramm, the axes, MarkItems, RealTimeDataSource and IsTimeDrageAndDropEnabled. I will follow the pattern the class already uses, as in pRTM_StartTime: a "p" prefix plus the property name. That gives pSelectedPresureDiffMarkBegin, pSelectedPresureDiffMarkEnd and pSelectedPreasureDiffStartValue. I keep the existing misspellings "Presure" and "Preasure" so each field lines up with its property.

This is a pure rename, so the declarations and every accessor in all parts have to change together, or the build breaks. The doc comment on IsTimeDrageAndDropEnabled names bm, so it needs updating too. Other code that touches these fields directly, including anything that relies on the field names, still needs a look. A test only needs to confirm the class compiles and that the properties and CloseDiagramm behave as before.